When the barcode reader's serial port can't be opened, for example because it is unplugged, misconfigured or held by another program, the screen fails on activation instead of staying usable. A scan that arrives while the port or the screen is closing can also throw on the reader's background thread. Both cases should leave the screen working. The open failure should be logged, and a later activation should try the port again.

Today the open routine builds a SerialPort from Config.GetInstance.ScannerPort, assigns it to the scanner field, wires Scanner_DataReceived and calls Open(). If Open throws, the exception escapes the activation path. The scanner field also points at a port that never opened. The guard at the top of the routine returns early in some case, and the retry depends on exactly which condition that is, so I need to check it. I plan to build the port in a local and assign scanner only after Open succeeds. On failure I dispose the port and pass the exception to Logger.Output(1, ex). The field stays null, so the next activation makes a fresh attempt, which is better than keeping a broken port around.

In Scanner_DataReceived, ReadLine can throw InvalidOperationException once the port is closed, or IOException while it is closing. BeginInvoke can throw InvalidOperationException on a closed form. I will catch only those two types and discard the read. Anything else should still surface. A test should point ScannerPort at a nonexistent device, raise OnActivated, and assert that scanner is null. It should then call the handler with an unopened port and check that nothing throws.